Two combo-box loading routines store profile data and school data in a local variable called dtNiños ("children"), which is misleading. The variable names should say what each table actually holds, so the code reads correctly and nobody mistakes these lists for children data.

One method builds a bsnEscuela, calls obtenerPerfilesJurisdiccion, and binds the result to cmbPerfil with descripcion as the display member and cveRol as the value. The other calls obtenerEscuelasPorJurisdiccion and binds it to cmbEscuela with nombre_escuela and cveEscuela. Both store the DataTable in dtNiños. The name was probably copied from a method that loads children and never changed. It works, but a reader expects pupil records, not profiles or schools.

I'll rename the local to dtPerfiles in the first method and dtEscuelas in the second. The variables are local, so only the declaration and the ItemsSource assignment in each method need to change. The data source calls, DisplayMemberPath and SelectedValuePath stay as they are. Behaviour doesn't change, so no new test is needed. A build plus a quick check that both combos still fill and select correctly is enough.